Simulation data stored as text is tied to the machine's regional settings. Where the comma is the decimal separator, the values get written with commas, which clash with the comma between time and value, so they read back wrong. Saved data should round-trip the same under any locale.

The serializer builds one string from ListSimData. Each SimDataItem becomes "{0},{1};" holding TimeData and ValueData, and the trailing semicolon is trimmed at the end. AppendFormat uses the current culture. Under a culture such as German, a double like 1.5 is written as "1,5", which collides with the field comma. The parser splits on those separators, then calls double.TryParse with the current culture as well. So the split produces the wrong pieces, and values come back wrong or as 0 when TryParse fails. Fixing both sides to CultureInfo.InvariantCulture gives a fixed period decimal separator.

For parsing I pass NumberStyles.Float | AllowThousands, which matches the default double.TryParse styles, so exponents and signs still parse. A test should serialize fractional values under a comma-decimal culture, parse them back, and assert the items match. Data already saved with commas under such a culture won't read back correctly. That would probably need a separate migration and is out of scope here.